When reports are registered as SAP menu entries, the existence check and the insert receive the report key and the menu item in swapped parameter positions. The report key ends up where the callee expects a menu item, and the menu item where it expects the report key. Menus are therefore looked up and created under the wrong identifiers. The callers should pass each value to the parameter it is meant for.

Right now the loop passes callaza_l_sRpt first and callaza_l_sMenuItem fourth to CALLAZA_m_ExistRptSAPMenu. A comment says the callee's first parameter is callaza_a_sMenuItem and its fourth is callaza_a_sRpt, so the two values land in each other's slots. The comment records this crossing as something to preserve, but it describes a bug and should not be kept. CALLAZA_m_AddRptSAPMenu gets the same ordering, first and fifth. I still need to confirm that its first and fifth parameters are the menu item and the report key. If the check misreads the values, it can fail to find an existing entry, and a duplicate menu is then inserted with the wrong keys. The layout code it returns, which is reused as the object key, also comes from the wrong lookup.

I will swap the arguments at both call sites instead of renaming the callees' parameters. The callees' SQL probably depends on what each parameter means, so changing the signatures would spread the change further. I will also drop the misleading comment. I should check whether other callers of these two methods depend on the old ordering. A test should register a report whose key and menu item differ. It should then confirm that the stored menu row carries the menu item and report in their proper columns, and that a second run finds the entry without inserting it again.